The XML doc comments in the SupportWareII.SysCond.Connect serial port wrapper are written in Korean. The rest of the team reads Japanese, so they need Japanese comments. The comments should also describe the behaviour accurately: the constructor does not open the port, and Open keeps the BaseStream.

The summary on the custom constructor currently says, in Korean, that it opens the serial port and adds a DataBits parameter. That is misleading, because the separate Open() method is what opens the port. Open()'s summary only says it opens the port. It says nothing about holding on to the BaseStream, which Open() probably stores for later reads and writes; I still need to check its body to be sure. I will rewrite both summaries in Japanese. The constructor's summary will say it takes DataBits and does not open the port yet. Open()'s summary will say it opens the port and keeps the BaseStream.

This is a comment-only change, so signatures and behaviour stay the same. The param tags keep their names. Other files in the namespace probably hold Korean comments too, and they should get the same treatment so the comments stay consistent. Nothing here needs a behavioural test. A build should show the XML docs still parse.